Looking up a photo by its ID through the photo index store does not work reliably. The queries that fetch, delete, read or rename a single record cast the record's ID inside the filter, which the query provider may fail to translate or may handle badly. Single-record lookups should compare IDs directly so they translate cleanly and find the right row every time.

In four places the store takes the lock, gets a StoreContext<PhotoIndex>, and filters context.Table with a lambda that casts e.RecordId to Int64 before comparing it to the incoming ID (Id, PhotoID or ID). These are the single-record fetch, the delete that also removes the local file through FileUtils.DeleteLocalFile, a lookup that returns null when nothing matches, and the rename that sets FileName. Because the filter is probably an expression tree handed to a LINQ provider, an explicit cast on the column is a conversion node the provider may not translate to a plain column comparison. It might fail or fall back to client-side evaluation. It might also defeat any index on the key.

The fix is to drop the cast and compare e.RecordId to the parameter directly. I'm assuming RecordId and the parameters are already compatible integer types. I still need to check the PhotoIndex declaration and the method signatures to confirm the comparison compiles without a narrowing conversion. A conversion on the parameter side is harmless, since it isn't on the column. All four sites get the same edit so the lookups behave the same way. A test should insert a record, then fetch, rename and delete it by ID, and check that a missing ID gives null or a quiet return.